The game's main class builds a second, unused Game object and hands that to Engine.game. Code that reaches the game through Engine ends up with an object that is not the running game. It also still imports the Platformer2DMono namespace. Engine should point at the real running game.

The constructor currently sets up graphics and the ScreenManager. It then creates a fresh Microsoft.Xna.Framework.Game, keeps it in a private `game` field and assigns that to Engine.game. The fresh object is never run. It has its own component collection and services, which are separate from the ones this class adds ScreenManager and MessageDisplayComponent to. So anything that uses Engine.game probably sees the wrong content, services or window. Constructing a second Game is probably also unwelcome under MonoGame.

The fix is to assign `this` directly and delete the field. I won't keep the field pointing at `this`, because that would just duplicate the base object. The `using Platformer2DMono` line also goes. Types like RectangleExtensions now live in GarlaRa, though I still need to check that nothing else needs that namespace.

Engine.game is set before the components are added, so any code that reads it during construction sees an object whose setup is not finished. A check should confirm that Engine.game is the same instance as the running game.